The UI test suite never exercises the main menu's Help and Exit buttons. A regression there, such as Help not opening, showing wrong English text, Back leaving the help window open, or Exit not closing the program, would go unnoticed. These paths should be covered.

Today the ZakladTests class covers saving and reading a game, but nothing drives frmHlavni's btnHelp or btnExit. The helpers already present in the Pomoc base are enough to do it. Pole finds a control by name, Klik presses a button, and Otevreny finds an open form by type. So I can show frmHlavni, switch to English with btnEnglish, press the button, and check the result. I don't need to call form methods directly, because the point is to go through the same clicks a user would.

For Help, the test should pin the English window title "ZenmeLia - Help" and the full description text in lblFullDesc. Those prove the form opened and the localisation was applied. Then it clicks btnBack and asserts the help form is disposed, not merely hidden. For Exit, a disposed frmHlavni is the observable result. Each test creates its own frmHlavni, so the Exit test doesn't affect the others.